The framed text panel and the shared GUI, utility and definitions members it calls have unreadable identifiers. The panel class itself, the control's rectangle and normal-colour accessor, the GUI singleton, its rectangle-fill call, the alpha-scaling and rect-inflating helpers, and the definitions holder all have such names. That makes the drawing code hard to read, review or debug. These should have descriptive names, used the same way in every file that refers to them, so the panel and the sibling skins and scroll view read clearly. Drawing behaviour must stay exactly the same.

The panel's draw override works like this. It reads the control's normal colour. If its frame flag is set, it takes that colour's alpha and picks one of two paths. The first path runs when the shadow flag is on, bit 19 of the control's flags is set and a global GUI switch is true. It fills a rectangle offset by 3 pixels in x and y in the shadow colour with alpha scaled down, then draws a vertical gradient in white at that alpha. The other path draws the vertical gradient in a second definitions colour at that alpha. In both cases it then shrinks the control rectangle by the negative horizontal and vertical padding and draws the text into it. None of this logic is wrong. The trouble is that every participant has an unclear name, so following which call fills, which scales alpha and which rectangle is used takes guesswork.

I want to give the panel the class name FramedTextPanel and rename the constructor to match. The singleton accessor becomes GameGui.Singleton, and the rectangle fill becomes FillRect. The control's rectangle becomes controlRect and its colour accessor becomes GetNormalColor. The helper class becomes Util, with ScaleAlpha and InflateRect, and the definitions holder becomes GameDefinitions with its Defs instance. Some members, such as the gradient drawer, the text-drawing call and the two definitions colours, still have unclear names. I am leaving them for now rather than guessing at their meaning.

These members are shared, so the renames have to land everywhere together. ShadowButtonSkin, GradientButtonSkin and ScrollView use the same GUI singleton, rectangle, colour accessor and helpers. They also use the nested visual-state enum, which becomes GameGui.ControlVisualState, plus UIntToColor, ClampToRange, IsNearZero, DrawTextLayout and DrawText. In ScrollView one constant is read directly off GameDefinitions rather than through Defs. I need to keep that distinction and not fold it into the instance. Other files not touched here probably reference the same members too, and a full build is the way to find them.

I considered adding readable wrapper methods or aliases that forward to the old names. That would leave two spellings of the same thing and keep the unreadable ones in use wherever I missed a call site. A straight rename, checked by the compiler, avoids that and costs nothing at runtime.

The main risk is anything that finds these types or members by name rather than by reference. That covers reflection, serialized fields or string-based lookups. Whether any exist still needs a look, because renaming the panel class or controlRect could silently break such a lookup. I also need to make sure the rename does not change the arguments. That includes the offset of 3, the true passed to the fill, and the negated padding values given to the inflate helper. The definitions colour scaled by alpha in the shadow path must also stay different from the white one used for the gradient.

For testing, the build compiling is the first gate. Beyond that, I want a rendering check of the panel in all three states: frame off, frame on with the shadow condition met, and frame on without it. It should confirm the same calls happen with the same rectangles and colours as before. That means the shadow fill is offset by 3, the gradient colour depends on which branch runs, and the text rectangle is inset by the padding. The scroll view's clamping and inertia should be checked for unchanged behaviour in the same way.